With a pad, the room lobby of the test boot scene has no way to move between the champion cards and the start button. We cannot check that the lobby opens with focus on a card, that the cards wrap around as a ring, or that the player can then reach the start button. The shoulder-button test for the character menu's role tabs also builds its own menu by hand rather than using the one players actually open. Both behaviours should be covered against the real boot scene, so that pad navigation cannot silently break.

The lobby tests already log in as "Aria" and open the custom game lobby, but nothing checks it with a pad. The boot scene gives the lobby a champion cards scroll list and a start button placed directly under the lobby. It has no sections and no section navigation. The cards carry no section control, so pad focus has nothing to land on. The shoulder-button test is built from scratch: a deactivated GameObject, a dfPanel, a UICharacterMenu, a FilterPanel with three grouped checkboxes, and a UICharacterMenuSectionNavigation with emptied button lists. It checks the middle tab, shows the menu, then steps the tabs. That proves the component works in isolation, but not that the character menu the profile opens has tabs at all.

So the scene itself has to grow. The character menu gets a "Roles" filter panel with three grouped checkboxes and the section navigation component. The lobby gets a "Buttons" section holding the start button and a hidden ready button. It also gets a UIRoomLobbySectionNavigation whose sections are the card list and those buttons. Each card needs a UISectionControl, added where the lobby builds its cards. The lobby's Show must also build the cards before calling base.Show, probably because the section navigation picks its first focus while showing and would otherwise find an empty list. I prefer wiring this into the scene over extending the hand-built test pattern. Every future test then sees the same lobby and menu a player would.

For the lobby test I switch to the pad, click the custom game button and run one engine frame. I expect focus on the last of the three cards, and the first card's SelectOnLeft should be that last card, which pins the ring. Pressing JoystickButton0 should then put focus on the start button, so the buttons section is reachable after the cards. The ready button stays hidden, so it must not steal that focus.

The tab test now opens the scene through EquipmentTests.Open and reads the character menu's filter panel. The old sequence checked one tab per step, and two at the last. I now assert all three checkbox states at once, so a stale checked tab would fail. JoystickButton4 should land on the right tab and JoystickButton5 should then wrap to the left one. That implies the menu opens with the left role checked, which is probably the filter panel's default and worth a look. Both directions of wrapping are pinned this way.